The stream generators obtain the "(value)" child unit of a freshly built node in inconsistent ways. The link-block, link-by-priority, average-residence-time and queue-length Gradient methods call CreateChild, while other generators, such as seize, select and smooth, call Unit. I want every generator to fetch a node's named child through one shared accessor, so they all behave the same. This should leave every other step unchanged: the node naming, the input registration, the category, the generator and the returned reference. It matters because scattered variants of the same operation drift apart and hide bugs.

In this file, each Gradient override builds a node named from a prefix and a counter that is incremented on every call. The link-block and link-by-priority methods use a ValueNode, and the two link-chain statistics use a TimerNode. Each then takes node.Value(), calls CreateChild("(value)") on it, and appends the result to unit.GetInputs(). The timer-based ones set category Value4. Each method then attaches a generator (LinkBlockGenerator, LinkByPriorityBlock, a residence-time generator or QueueLengthBlock) and returns a MapReference to the child. The only thing I want to change is how the child is obtained. The same pattern appears across other generators, where it is spelled either CreateChild or Unit, so I am moving all of them to Lookup.

I am choosing Lookup over keeping CreateChild or standardising on Unit because its name describes a name-based fetch, and that is all these call sites need. The node is brand new and its name is unique because of the counter, so no "(value)" child should exist beforehand. I still need to confirm that Lookup creates the child when it is missing and never returns null. Otherwise, the SetCategory and SetValue calls that follow would fail. I also want to check that the child it yields is the same kind of DataUnit as before.

The change reaches beyond this file. The leave-block, seize, select, smooth, preempt, priority, queue and queue-content generators all need the same switch. While I am in there, some of the partial classes, such as SeizeBlock, SelectBlock, SmoothNBlock, SplitBlock and BlockGeneratorBySignal, appear to lack declarations for the fields their methods use, so those need a look too. A test should call Gradient twice and check several things. The two calls should produce distinct node names, and each returned MapReference should point at a "(value)" child that is registered in the unit's inputs. The timer-based generators should have category Value4, and the expected generator should be attached to each child.